The tests that delete and rewrite patret.ini under My Documents, and that write the CSV to the desktop, could run against a real user's own folders and destroy their settings or files. They should refuse to run unless My Documents sits under the temp directory.

Right now CsvFolderTests builds its ini path straight from Environment.GetFolderPath(MyDocuments), and ListTests deletes rpp_patret/patret.ini there before checking that the CSV lands on the desktop. The README's test command points HOME at a new folder so that Mono resolves these special folders somewhere harmless. Nothing in the tests checks that this happened, though. If someone runs them without that setup, they quietly delete a real patret.ini.

I'll add a shared helper to the Sample module that returns My Documents and asserts that it starts with Path.GetTempPath(). Both call sites will go through it. That turns a forgotten HOME into a test failure before any file is touched. A guard inside each test would only duplicate the check, and the module already holds shared helpers such as OpenList. Under Mono the desktop sits below Documents, so it is probably covered too, although ListTests still reads DesktopDirectory directly. That call still needs a look. A test that runs under a real HOME should fail at this assertion.